The localization helper uses null-coalescing and null-conditional operators, which the project's required build setup should no longer rely on. It should build there while behaving as before: a missing resource still falls back to the key, and raising the language-changed notification with no subscribers is still harmless.

Right now the string lookup returns `resourceManager.GetString(key, culture) ?? key`, and the culture switch sets `CurrentUICulture` and then calls `languageChanged?.Invoke(null, EventArgs.Empty)`. Both are shorthand forms that the other files in this effort are also moving away from. I will store the lookup result in a local and return the key when it is null. I will also wrap the event raise in an explicit null check. The catch for `MissingManifestResourceException` stays as it is.

One subtle point is that `?.` reads the delegate field once, while the explicit check reads it twice. I could copy it to a local first, but I'll keep it in the same form as the other files. Tests should pin down two things. A key with no resource in the current culture must come back unchanged. Changing the language must call a subscribed handler with a null sender and `EventArgs.Empty`, and must not throw when no handler is subscribed.